Several screens now share UI behaviour that has no single home. When a player tries to buy something they can't afford, nothing points them to the shop for the missing currency. Likewise, when all droid slots are full, nothing offers to buy more. Menus need a way to keep certain sites closed for now. Droid class icons and shared widget prefabs need one configurable source. Screens also need to scroll a list so a chosen panel sits at the top, for example when arriving at a shop bookmark. All of this should be set up once on the existing UI helper object.

This class is a scene singleton. It holds shared UI settings such as the alert bounce curve, duration and height, plus the curtain duration. It exposes them through static getters that fall back to a default when _instance is null, and it already maps items to common icons. It has an injected context dispatcher. The new screens (the shop view, droid buttons, focus handling with scroll views) need more of the same kind of shared data and behaviour. Putting it here keeps them from each wiring their own references in the inspector.

For data, I'll add a serialized array of droid class sprites indexed by the DroidClass enum value, and a list of locked SiteType values. I'll also add a "Widget prefabs" group: buy-item button, consumable item button and toggle, crystal button, crystal status panel. Each gets a static getter that returns null without an instance, matching the existing pattern. The droid class lookup returns null when there is no instance or the index is past the end of the array, so a half-filled array in the inspector doesn't throw. Negative values aren't guarded, but the enum shouldn't produce them. IsSiteLocked is just an IndexOf over the locked list, and it returns false when there is no instance, so nothing gets locked by accident in scenes without the helper.

The affordability flow is the core of the task. If ServicesManager.playerDataService.IsAffordable(item) passes, return true. Otherwise work out which currency is missing and raise a confirmation popup that offers the shop. The only hint about currency on IPurchasable is Cost.Item, a string, so I'll treat it as crash coins when the lowercased string contains "crashcoin" and as salvage otherwise. That includes a null Cost. It's a heuristic, and I should check the item naming in the data before relying on it. The droid-slot check follows the same shape with HasAvailableDroidSlot. Both go through one shared helper. It dispatches PopupType.Confirmation with a ConfirmationContent built from a title key and LocalizationKey.Msg_GoToShop. On confirmation it dispatches a Transition to SiteType.Shop and then GoToBookmark with the matching bookmark. The order matters: the shop has to be open before it can take the bookmark. I capture the dispatcher in a local so the callback doesn't go back through _instance later. The helper returns quietly when there is no instance.

Other pieces have to exist for this to compile. I still need to confirm that the LocalizationKey titles for not enough crash coins, not enough salvage and no droid slots exist, along with the go-to-shop message. I also need the Bookmark values for shopping for coins, salvage and droid slots. The meaning of the two trailing boolean arguments to ConfirmationContent needs a look. The shop or the bookmark handler probably has to consume GoToBookmark.

Scrolling belongs here because both the shop's bookmark handling and focus navigation want it. I'll write the position math directly rather than lean on layout rebuild tricks. First find the viewport, falling back to the scroll rect's own transform. Then take the target's top edge in content space and measure its distance from the content's top. Dividing by the scrollable height gives a fraction, and normalized y is one minus that, clamped. When the content fits within the viewport, y is 1, pinned to the top. The x position stays as it was.

Tests should cover the following. ScrollTo puts a target's top at the viewport's top when there's room. It clamps for targets near the bottom, and it yields 1 for content shorter than the viewport. The affordability check returns true without a popup when affordable. When unaffordable it returns false and picks the coin or salvage bookmark from the cost string. IsSiteLocked and the droid icon lookup behave when the instance is missing or the array is short.